Some fields on the admin System Settings page come up blank or wrong on first load, even though values are saved for them. The API key, the application name, the Splunk integration switch and the self-destruct CSS file never get their stored values. The SMTP "enable SSL" option also does not show its saved state as a tick. An admin who opens the page and clicks Save can quietly wipe or flip these settings. Every saved setting should show its current value when the page first opens.

On first load the page walks through its stored settings and calls PageLoadControls with a key and a value, one call per control. A switch inside PageLoadControls then puts each value into the right control. No such call exists for "apikey", "appname", "splunk" or "selfdestruct-cssfile", even though PasswordstateAPI.APIKey, UI.ApplicationName, SS.EnterpriseSplunkIntegrationEnabled and SS.SelfDestructCSSFile all hold values. The SS properties read nodes from the same store that the save path writes to, so the data is there; the page just never asks for it. The fix is to add the four calls beside their neighbours, with the API ones near "hostname", Splunk before "splunkhost", and the CSS file after the encryption key. I still need to check that the switch has matching cases for each of these keys and that they target the right controls. If a case is missing, the call does nothing.

The "smtpenablessl" case assigns the value to SMTPEnableSsl.Text. On a checkbox, Text is only the caption, so the saved state never shows as a tick. Setting Checked from Convert.ToBoolean(value) fixes that. There is an edge case: SS.SMTPEnableSsl is a bool? that is null when nothing is stored. I need to look at how that value reaches the switch. If it arrives as an empty string, Convert.ToBoolean throws. A null maps to false, which is the right default. It may be worth guarding, or passing "False" when the value is null.

The Telerik GridExcelBuilder and Calendar usings appear unused here, so I'll drop them as tidy-up. A test should load the page with each of these settings stored and check that every control shows its stored value. It should check the SSL box for both true and false, and check what happens when no SSL value is stored at all.